The tree list's filter hooks (auto filter editor creation and initialization, column auto filter, and on-click row filter) hand grid event args to the tree list by casting through `object`. That hides type mismatches until runtime. If the tree list args ever stop matching the grid args, the build should fail instead of users getting a cast exception when they use the filter row.

Four overrides receive base grid args: `RaiseAutoFilterEditorCreate`, `RaiseAutoFilterEditorInitialize`, `RaiseProcessColumnAutoFilter` and `RaiseProcessOnClickRowFilter`. Each casts its argument to the tree-list-specific args type through an intermediate `(object)`. That double cast always compiles, even between unrelated types, so the compiler never checks that `ASPxTreeListEditorCreateEventArgs`, `ASPxTreeListEditorEventArgs`, `ASPxTreeListAutoFilterEventArgs` and `ASPxTreeListOnClickRowFilterEventArgs` derive from their grid counterparts. A broken hierarchy would only show up as an `InvalidCastException` during filtering. The comment already warns that the cast relies on `CreateEditorCreateArgs` and these overrides changing together.

I'll drop the `object` step so each is a plain downcast. The compiler accepts that only when the two types are related, which gives a build-time check. I'm not using `as` because a null result would be passed on to the tree list handler instead of failing at the cast. A pattern match with a custom throw adds noise for no benefit. Before finishing I need to confirm each tree-list args type really inherits its grid base; if one doesn't, the build breaks and the hierarchy needs fixing. The runtime assumption stays: any args built elsewhere as a plain base instance would still fail the cast. Tests should check that each of the four events reaches the tree list handler with the same args instance.